Every test file copies the same small scene-building helpers, such as the prefab-asset builder, the component maker and the object counter. Sometimes they go by different names, like Prefab and Asset. These copies drift apart and clutter the tests. The helpers should live in one shared place that every test file uses.

This map-progress test file has its own private Asset. It builds a placeholder GameObject through Host.Placeholder and, if given a parent, sets the transform parent. That body is word for word the one in the map menu tests. Other files have the same thing as Prefab, plus their own Make, Count and Thing. I'm moving these into one static helper class and pulling it in with a using static import in each test file, so the call sites keep their short names. A base test class would be the alternative, but it would force an inheritance chain on unrelated xunit classes.

Here I only drop Asset. The local Make takes a parent argument, which the shared Make doesn't, and Part depends on it, so both stay. Class members should win name lookup over the imported ones, but I still need to check that the calls resolve to the local Make. The shared Asset has the same body, including the null-parent case, so the existing tests are what pin this down. They should pass unchanged, and parented assets should still end up under their parent.